The split feature on the main form has no automated tests. We want tests that drive the real form to check how files are cut into pieces and recorded in the info file, and how small, missing or badly-targeted sources are refused. Tests need scratch folders and predictable source files.

FormHelper today can only open frmMain, with or without cleared settings, and catch the message boxes it shows. Split tests also need a fresh folder per test, so leftovers from one run cannot affect the next. They need source files whose bytes change along the file, so that comparing each piece to the matching slice of the source shows wrong offsets or wrong order. I am adding NewFolder, which makes a folder named by a GUID under a FileRSTests folder in the temp path. I am adding MakeFile, which fills a file with (i*7 + i\1000) mod 256. The i\1000 term stops the pattern repeating every 256 bytes, so a misplaced piece no longer lines up by chance. I put both in FormHelper, not in each test class, so every form test can use them.

The tests should check three things. A 25000-byte file split at 10 kB gives pieces of 10240, 10240 and 4520 bytes, and the info file holds matching entries. A 10240-byte source is refused as not worth splitting, and a missing source is refused too. Answering No about a non-empty destination folder writes nothing. While here, frmMain finds the base name by searching for a hard-coded backslash. I will change that to IO.Path.DirectorySeparatorChar.